Clicking a strategy's selection checkbox in the list grid changes its selected state, but the checkbox picture is set only on the grid cell. A re-sort, refresh or rebind can then show the wrong picture. The icon should always match the row's selection state. The "最大口數" (max lots) column should also hold fractional values, like the other lot columns.

Right now the cell-click handler flips dr.Item("選取") between 0 and 1 in the DataTable. It then writes the checkbox_fill or checkbox_blank_line resource straight into .Rows(e.RowIndex).Cells(0).Value. That image lives only in the grid, not in the data. A re-sort or filter that moves rows, or a rebind, probably loses it or leaves it on the wrong row. Tests that drive the handler and read the DataTable also cannot see the icon. I'll store the image in the row's "選取Img" column instead, as a byte array made by ImageConverter, so the bound image column draws it from data. The same handler in the other partial-class file needs the identical change.

"最大口數" is declared Int32, while "總口數" and "下單口數" next to it are Decimal. I'll make it Decimal so fractional lot counts are kept as is. I still need to check that code reading that column does not cast it to Integer. Tests should click a row's checkbox cell and check that "選取Img" and "選取" stay in step after a refresh.